The race state classes call and override base-class methods whose names say nothing about what they do. This makes the damage state and its sibling states hard to read or change safely. They should read clearly, with behaviour left exactly as it is.

The damage state is one-shot. After it applies damage, it switches itself off by calling ddn(false). Its per-frame override, __nffe679bb831c95b67dc17819, is empty. Its event override, __nbeead77994cf573341ec17b5, forwards to base and then reacts to StateEvent.ID.Damage. The name ddn is the worst of these because it is overloaded. The nitro state also calls ddn with an eOccurEvent such as BoosterStart, so one opaque name both toggles the state and registers an ability event. I'm giving each role its own name: SetChangeState for the bool form, RegisterEvent for the event form, UpdateBehaviour and OnStateEvent for the overrides, and SendState and RequestJumpCar for the remaining calls in sibling states. Adding forwarding wrappers would leave two names for each thing, so I'm renaming instead.

Because these are overrides, the base class and every state subclass have to be renamed together, or the overrides stop compiling. That includes the nitro and nitro-to-air states. Value accessors like ieq, ieo and __nab897fbdedfa502b2d839b6a keep their names for now. A test should pin down that behaviour is unchanged: a Damage event still activates the state and it turns off immediately afterwards, and the nitro start and end paths still register BoosterStart and BoosterEnd.